In the PowerUp script, the two private flags that gate the energy-cost power-ups are named `e` and `not`. Anyone reading the death immunity, metallic shield and energy shield routines has to rely on comments to learn what they mean, and `not` reads like a keyword, not a state. Please give these flags descriptive names so the energy checks explain themselves. Behaviour must stay exactly as it is: the same buffs apply when the player has enough energy, and nothing applies when they don't.

PowerUp holds two private bools. `not` is commented as meaning the player doesn't have enough energy. `e` is filled by `ps.ConsumeEnergy(energyConsume, out e)` and then tested to decide whether the buff applies. B_DeathImmunity, B_MetallicShield and B_EnergyShield each start with `if (!not)`, call ConsumeEnergy, then branch on `e`. The logic works. The names are the problem: `e` says nothing, and `!not` is a double negative that only the trailing comment makes readable.

I'll rename `e` to `hasEnergy`, which matches what ConsumeEnergy reports through its out-parameter, and `not` to `notEnoughEnergy`. I could invert `not` into a positive flag and drop the `!`, but then every place that sets it, which is probably in Start or the pickup logic and still needs a look, would need its value flipped too. That is a logic change, not a rename. A pure rename keeps the risk near zero. The comment on the `e` check in B_DeathImmunity describes the old name, so I'll reword it to describe `hasEnergy`.

Both fields are private, so nothing outside this class can refer to them. Every use inside PowerUp must be updated, including any assignments to `not` elsewhere in the file, or it won't compile. A compiling build plus a quick play-through of each power-up, once with enough energy and once without, is the only check needed: the buffs and the destroy-on-pickup behaviour should be unchanged.